The fake fuel-site client reports the wrong ultra-rapid charge point count: it repeats the rapid count instead. The static test also expects a wrong product list for the third site. Both should reflect the real fixture data, so UI work against the fake shows true figures.

In the fake list call, the projection into the services object sets UltraRapidChargePoints from x.RapidChargePoints. That is a copy slip, so every site shows its rapid count twice and the true ultra-rapid figure is lost. I will map it from x.UltraRapidChargePoints, matching the three fields beside it. The existing test also asserts product ids "2", "2", "4" for the third site, which looks like the same kind of slip. I will correct it to "2", "3", "4". I should confirm that against the fixture data before relying on it.

While in that method, I will pass the cancellation token to Task.Delay. The five-second wait then stops when a caller cancels, instead of ignoring the token. The test should pin the first site's ultra-rapid count at 21, taken from the fixture. It keeps the existing wait assertion, which still holds because it passes no token.